Connectivity jobs that include SIP tests over HTTP or HTTPS are not run as SIP checks. The agent only recognises other protocol and type pairs, so these tests drop to the generic fallback. Jobs also seem to stay in the worldwide job list after they finish, and the logged job count keeps growing. SIP over HTTP and HTTPS should be tested properly, and every finished job should leave the list.

In the per-port loop of ExecuteTests, each test is sent by protocol and type. A test whose type is "sip" and whose protocol is "tls" goes to Perform_SIP_TLS. A "sip" test over "http" or "https" matches no branch and falls to the final else. I want one more branch for that pair that calls Perform_SIP_RDD_HTTP_HTTPs with the hostname, the current port and the protocol string. That method probably still needs writing or checking in this file. Passing the protocol lets one routine choose the scheme, so I don't need two near-identical methods. The check lowercases the protocol like the other branches do. The value passed on is the raw protocol, though, so the method has to compare it without regard to case.

The leaking jobs come from the dequeue handler. It looks up and removes the entry in JobProcess.lstTestJobs by objDequeued.data.msgIdentifier. The report built by Util.GetTransportMessage and sent before the removal probably gives the message a new msgIdentifier. So Remove runs with a key that was never stored, and the job stays in the list. I'll save the identifier in a local before ExecuteTests runs and use it for both the pState lookup and the Remove. That is less risky than changing what GetTransportMessage does to the message. A test should pin two things: a completed job, with or without a response, leaves lstTestJobs; and a SIP test over https with an uppercase protocol reaches the new branch.